The year-based split code is hard to read wherever it looks up the output file for a year. Each calendar, task, note, journal and mail branch, plus the subfolder mail path, declares one or two predicate variables up front, set to null, and then passes the `listPst` lookup an odd self-assigning expression. The "Latest" branch spells out the parameter type for no reason. I want these lookups written plainly, with the same behaviour: the same year file is picked, a missing mail year is still added and looked up again, and the same items are skipped.

Today every per-item branch of the split loop finds the target PSTName with listPst.Find. Before the lookup it declares a Predicate<PSTName> local set to null, such as pinfoappointment, pinfotask, pinfonPote, pinfoJo, pinfoMail and pinfoMail2. The lookup then passes `pinfoX ?? (pinfoX = (PSTName p) => p.year == yearX)`. The idea seems to be to build the delegate once and reuse it. But the local is declared inside the try block for each item, so it always starts at null. The expression therefore always builds a fresh lambda, and the caching does nothing. The subfolder mail path has the same pattern under pinfoMailsub and pinfoMail2Subsub.

I plan to replace each of these with a direct lambda, `listPst.Find(p => p.year == yearX)`, and delete the now-unused predicate declarations. In the "Latest" branch, the lambda that compares against MAXYEAR also loses its explicit `(PSTName p)` annotation, so every lookup in the file reads the same way. The compiler infers the parameter type from List<PSTName>.Find, so nothing about overload resolution changes.

I considered the other shape the code hints at: hoisting one predicate per year variable out of the loop so it really is cached. That does not work cleanly. The captured variables (yearapp, yeart, year, Year) are declared per iteration and set through TryNormalizeYearForSplit's out parameter. A hoisted delegate would have to capture a variable declared outside the loop, which widens its scope for no gain. The cost of allocating a small closure per item is negligible next to the message extraction and opening the PST file that follow. A plain lambda is the clearest option.

The edge case worth thinking through is the mail path. There, a failed lookup calls AddPSTYear(Year, SourcePST) and then searches again. The old code used two separate cached locals for the two searches. The new code uses two identical lambdas. Both capture the variable Year rather than its value, and Year does not change between the two calls. The retry still sees whatever AddPSTYear appended to listPst. If AddPSTYear rejects the year because it falls outside the chosen range, the second Find still returns null. The existing null check still counts the item as skipped, as the comment there says. For calendar, task, note and journal, a null result still increments _itemSkipCount and continues, as before.

Nothing outside these lookups needs to change. The declarations go away, but no other code in the method refers to those predicate names, so no other edits follow. I should make sure the method still compiles without warnings about unused locals. I should also check that no `using` directive was there only for Predicate; System is almost certainly needed elsewhere anyway.

This is meant to keep behaviour exactly the same, so a test should cover the routing rather than the syntax. It should split a source PST holding appointments, tasks, notes, journal entries and mail across several years. Each item should land in the file whose PSTName.year matches its normalized year, and items whose year has no matching file should be counted as skipped. For mail, the test should include a year with no file yet, to exercise the AddPSTYear-then-retry path, and a year outside the range, to show the second lookup still yields null and the skip count rises. A "Latest" run should write only into the MAXYEAR file.